Tables can now be recorded whole, one per table, or one per cell. The recording save-folder option still relies on the old "same folder" choice. Folder save mode should turn on whenever tables are split, per table or per cell. It should stay off when tables are recorded whole, unless chapter or splitter splitting is on.

Right now `RecordingSaveFolderOption` maps the table split option to a boolean with `x != Table.TableRecordingSplitOption.SameFolder`. That value no longer exists. The reworked `TableRecordingSplitOption` has `All` (shown as "分けない"), `PerTable` and `PerCell`, and `RecordingTableOption` starts at `All`. The nearest meaning is "tables are split" = "anything but `All`", so I compare against `All` instead. Chapter and splitter inputs, the `ToReadOnlyReactivePropertySlim` conversion and disposal through `_d` stay as they are.

I also change how the three sources are combined. Instead of building an `IObservable<bool>[]` and calling `.AnyTrue()` on it, I pass `chapterOption.EnablePerChapter`, `table` and `splitterOption.EnableSplitting` straight to `Observables.AnyTrue`. This probably matches the helper's current form, and it reads as a plain "any of these". The behaviour should still be a logical OR, and I still need to confirm that.

A test should check three things. With the defaults (per-chapter off, tables `All`, splitting off), `IsFolderSaveMode` is false. Switching tables to `PerTable` or `PerCell` turns it true. Switching back to `All` turns it false again, and so does turning off the chapter and splitter flags.